Evidence status values such as "Por cargar", "Por revisar", "Autorizado" and "No autorizado" are typed as raw strings across several controllers and a repository. One typo silently creates a status nobody recognises. The status names should have a single authoritative definition that every place shares.

In this controller, the bulk-creation path sets each new evidence to the literal "Por cargar". The upload path builds an evidence with "Por revisar", then sets "Por revisar" again on the entity and on the Evidenciahistorial entry after copying the file. Another controller writes "Autorizado", "No autorizado", "Por cargar" and "Por revisar" the same way. A repository counts rows equal to "Autorizado" to build its "X de Y" summary. Nothing connects these spellings, so that count relies on every writer matching it exactly, character for character.

I'll add one shared set of status constants and point every assignment and comparison at it. I'm keeping the stored values identical so existing rows and queries keep matching. An enum would change the column type and break existing data. I'm using constants rather than static readonly fields because the repository comparison sits inside a query expression, and constants inline there. The other status readers, such as the GetPorRevisar counter, still need a look. A test should check that each constant equals its former literal, and that the "de" summary still counts authorized rows.